The lookup code in the config managers (MineDescMgr, RankAwardDescMgr and others) uses vague local names like item1, item2 and union1. They don't say what the values hold, so the caching logic is hard to follow. The variables should be renamed for readability, with no change in behaviour.

In MineDescMgr.GetConfig, the inner SortedList<int, ItemData> fetched from m_ItemTable for key1 is named item1. The loop variable in the group-building code is named item2, even though it is a key/value pair from dic. RankAwardDescMgr does the same thing under the name union1. These names suggest a single item or something unclear, when the value is really the group of rows under key1. That makes the two-level lookup and the lazy read through ReadAlready harder to follow. I'll name the inner list group in every manager and the loop pair kv, so the same concept has the same name across managers.

This is purely a rename. The TryGetValue calls, the null returns, the check of ReadAlready before GetConfig(key1, ...), the table.Add into the local table and the m_ItemDescTable.Add all stay the same. The only risk is a missed reference or a clash with an existing local. group and kv don't clash here, and the compiler would catch a missed one. There is no new behaviour to test; existing lookups of present and missing keys should return what they did before.